The input dialog's empty-value check is easy to get around. Pressing Enter in the text box closes the dialog even when a value is required, and in memo mode an empty memo isn't caught. Empty input should be rejected consistently whichever way the user confirms.

Right now txb_input_KeyUp sets DialogResult = DialogResult.OK when Return is pressed. On a modal dialog that closes the form immediately, so the null check and password check in btn_ok_Click never run. That check also tests InputValue.Length only. When the memo box is the visible editor, the user's text is in MemoInputValue, so the check looks at the wrong field. A filled memo can be rejected, and an empty memo can get through. I'll route Enter through btn_ok_Click, passing the sender and EventArgs.Empty, rather than copying the checks into the key handler. That keeps one path for validation, and the doc comment needs to say so. The empty test will pick MemoInputValue when txtMemo_input.Visible and InputValue otherwise.

The dialog in the other namespace has the same InputValue-only test and needs the same memo fix. Tests should check four things: Enter on empty input with NullValueAllowed false shows the NULLVALUEENTERED message and keeps the dialog open; an empty memo is rejected; a filled memo is accepted; and Enter on valid input still closes with OK.